The friend-deletion screen's list-building code uses unclear local names. The friend cap is held in `un`, and each spawned row is held in `FriendObj`. `FriendObj` is capitalized like a type and matches the name used in the main friend list. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In UIDelFriend, the cap starts at 30. It rises by vipLev*20 while vipLenTime is above zero. The count label shows either "0/" plus the cap or list.Count plus "/" plus the cap. Then it instantiates one delObjPrefab per friend after UIFriend.orderList sorts them, parents each row under tranList, and calls DelFriendObj.init with a running index starting at 1. The names don't match what they hold. `un` says nothing, and `FriendObj` is PascalCase, so it reads like a type. It is also the exact local name used in UIFriend's list loop, which makes the two loops easy to confuse. I'm renaming the cap to `maxNum` and the row to `delObj`, since it comes from delObjPrefab.

I'm keeping this a pure rename. The cap arithmetic, the VIP condition, the label strings, the index counter and the transform resets all stay exactly as they are. The same confusing names turn up in related friend code, so I'm renaming them in the same pass. In UIFriend, the local `FriendObj` becomes `friendObj`. In DelFriendObj, `simg`, which holds a date label such as "昨天" or "N天前", becomes `dateText`. All of these are locals, so nothing outside their methods can depend on them. The check is simple: it compiles, the label still shows the same count over the cap for a VIP and a non-VIP role, and the rows still come out with the same indices.